The geo extension helpers for building corner points, bounding boxes and bordered boxes are hard to read. They are full of redundant nested casts around the bearing math, and the border calculation uses meaningless local names and a needless temporary. I want this code tidied so its intent is obvious at a glance. Every result, including the corner positions and the enlarged or shrunken box, must stay exactly as it is today.

Both corner helpers compute the bearing as `(double)(-(double)(index * 90) - 45)`. The inner cast already makes the whole expression a double, so the outer cast adds nothing but noise. The values stay -45, -135, -225 and -315, which match the comment. I'll drop the outer cast in the enumerator and in the loop that fills the `GeoBoundbox`, and keep the inner cast because that is where the int product becomes a double. The border method names its spans `num` and `num2`, casts `borderPercentage` to double before multiplying, and stores the result in a temporary before returning it. Each span is a double, so the product becomes a double without that cast, and the value is unchanged. I'll rename the spans to say which axis they measure and return the new box directly. I considered pulling the repeated `borderPercentage * span * 0.01` into its own local, but keeping the four expressions parallel with the constructor arguments reads clearly enough, and it leaves the arithmetic order exactly as it is.

No behaviour should change, so tests should pin that down. A box 10 wide with 20 percent should come out 14 wide, and a negative percentage should shrink the box evenly. The four corners should still land at the same bearings around the point. Callers in other files probably need no change, but I'll check that the build stays clean.